The server tests that start DAQTestServer.exe under Mono sometimes hang. A client call to the test or file service never gets an answer and only fails once the connection is reset. This makes the test suite flaky. The tests should reach the server's services over a transport that answers reliably under Mono, so that runs finish consistently.

ServerFixture copies the server into a folder, picks two free ports on 127.0.0.1, and sets Uri and FileUri as net.tcp addresses for TestService and FileService. It then writes them into the appSettings of DAQTestServer.exe.config. The hangs come from Mono's net.tcp listener. Every so often it drops a connection that arrives just as it begins waiting for the next one. The client then sits waiting for the link's answer until the connection is reset. I can't fix Mono's listener from the tests, so I'm moving both addresses to http on the same free ports. The paths and host stay as they are. Adding retries or shorter timeouts around net.tcp would only hide the lost connection and slow the suite down.

Whether this works depends on the server picking its binding from the address scheme. I still need to check that the server builds an http binding when the configured URI starts with http. I also need to check that clients in the tests build their endpoints from Uri and FileUri rather than assuming net.tcp. File transfers over http may need a look at message size limits. I'm updating the class summary to record why http is used. The existing tests are the check: they should pass repeatedly without hanging.